The 时重 (weight-based) pricing screens are reading from the wrong places. The customer picker lists billing names from the branch-office table rather than the customers that actually have rates in 时效件. The per-customer rate grid cannot identify individual rows because it has no row number. Generating a customer's rates from the template pulls from a destination-standard table rather than the dedicated 石重 template. Customers, rows and templates should all come from the right sources so users can pick, edit and seed rates reliably.

Today GetOneVal fills its string array from 计费名称 in 时效分公司. That is a list of billing names, not customers. The rate rows live in 时效件 keyed by 客户名称, so the dropdown can offer names that have no rates and can miss customers that do. I want the distinct 客户名称 values from 时效件. A GROUP BY on that column gives one entry per customer. The existing ReDim Preserve loop, which starts at -1 and grows by one slot per row, needs no change.

The query that loads one customer's rates selects 客户名称, 目的地, 金额, 估定价 and 最低收费. It never selects 序号. Without that column the grid has nothing stable to point at a specific row, which is probably why edits and deletes go wrong when a customer has two rows for the same destination. So I add 序号 as the first column. The quote-doubling on kehuming stays as it is. Any code that reads these columns by position needs a look, because every index shifts by one.

ShengChengMoBan reads from 目的地标准 ordered by ID. The template for this pricing type is the 石重模板 table, which orders by 序号. Its columns are named 固定节 and 最大手费, not 估定价 and 最低收费, so the select has to use those names. The loop after the reader should still map them positionally onto the 时效件 fields, and I should check that it reads by index and not by column name. The sibling 首重续重 and 通票 code is being pointed at its own template tables and columns in the same way.

A test should check three things. The customer list has no duplicates and covers exactly the customers in 时效件. The per-customer table exposes 序号 first. Generating from a seeded 石重模板 produces matching 时效件 rows.